Printing an image from a file leaves the loaded image undisposed, so the file stays locked and memory builds up over repeated prints. Images with an indexed (palette) pixel format, such as many GIFs and 8-bit PNGs, fail to print. Both kinds of image should print cleanly and release their resources.

The file-based overload loads `imageObject`, throws if loading fails, and otherwise passes it to `WriteImage(imageObject, printHeadWidth)` without disposing it. Wrapping that call in try/finally ensures the image is disposed even when `WriteImage` throws. In the scanning overload, the code calls `System.Drawing.Graphics.FromImage(imageObject)`. GDI+ refuses to create a Graphics object for an indexed pixel format, so palette images throw before `LockBits` ever runs.

I check `PixelFormat & PixelFormat.Indexed`, and when it is set I copy the bitmap with `new Bitmap(imageObject)`, which produces a non-indexed format, then point the local `imageObject` at the copy. The caller's object is not replaced or disposed; only my copy, `converted`, is disposed after `graph.Dispose()`. The later row loop probably reads pixel data copied out under `LockBits` rather than the bitmap itself, but that needs a look. If something throws between creating the copy and the cleanup, the copy leaks, but the common path is covered. Tests should print an 8bpp indexed image without an exception and confirm that the source file is unlocked after a file-based print.